The medical-expense calculation reads Box 235 of the RL1_T4A sheet without saying which slip, so with several slips only one slip's amount gets counted. It should include the total across all RL1_T4A slips, as the other RL reads in the same sum already do.

In this calculation, n5 comes from Context.GetValue("RL1_T4A", "RL1T4ABox235"). That reads the detail sheet directly, with no instance index. The other inputs (n1 through n4) all read summary sheets such as "RL1_T4Sum_1" and "RL1_T4ARCA_Sum_1". Those sheets already hold totals, so when a return has more than one RL1_T4A slip, n6 probably misses part of the Box 235 amount. The companion calculation in the other file reads the sheet the same way and needs the same fix. Its comment should also explain why the last slip is the one that gets read.

I don't see a summary sheet for this box that I could use. Box 235 on RL1_T4A adds each slip to the one before it, so the last instance already holds the running total. I'll therefore read instance GetFormInstanceCount("RL1_T4A") - 1. Summing every instance would count amounts more than once.

Two cases still need a look. With no RL1_T4A slips the index becomes -1, and I need to confirm that GetValue returns zero for that. With a single slip the index is 0, which should give the same result as before.

A test should use two or three slips with known Box 235 amounts. It should check that n6 contains the total, and that the other file's BoxH1T4A matches it.